Choosing a replay on the launcher whose file has since been deleted still starts loading it. The project opens and the recorder is pointed at a file that is not there. The user gets no clear feedback, and the application may end up half-loaded. A missing replay file should be refused with a warning that names the file, and the launcher should stay exactly as it was.

Today ReplayController.Execute sets m_sceneRecorder.recordPath to m_projectManager.SelectedReplay. It then subscribes to SceneLoaded and calls OpenCurrentProject in LAUNCHER mode, and the replay load only happens once the project has loaded. Nothing checks that the selected file still exists. A stale launcher entry therefore opens the project, loads its scene and fills the data model, and only fails later. I want the check to be the first thing in Execute, before recordPath is set or any handler is attached, so that a refusal leaves nothing to undo. I'll use System.IO.File.Exists on SelectedReplay. On failure I'll open a warning through Data.WarningManager with the "warning" dialog icon, the header "Load replay", a short message, and the missing path as the second text, then return.

A test should select a nonexistent replay under the project's replays path and execute "loadreplay". It should then assert that one warning dialog appears with that header and second text, that SceneLoaded never fires, that the mode stays LAUNCHER, that the entity count is unchanged, and that no scene objects are created.